In the GPS settings dialog, typing a new port name and pressing OK only hides the dialog. The device stays on the old port until something else calls Connect. Pressing OK should switch to the typed port right away, so the user gets readings from the new device.

Today ButtonClick only hides the form. The PortName property reads the text box, so an edit changes nothing until the next Connect, and closing the dialog never reconnects. That is why OK looks like a no-op. The simplest fix is for the button handler to hide the form, then call Disconnect and then Connect. Connect already reads PortName, so it picks up the typed name without any extra state. I'll also update the doc comments on PortName and ButtonClick so they say OK makes the reconnect.

One edge case: Disconnect may leave a pending read waiting on the old port. In the FIFO-based tests that read holds a pool thread, so the cleanup needs to push a byte through each FIFO before deleting it, or later tests may starve. The test should start on one port, type a second name into the text box, and click the button. It then sends a GPGGA sentence to the second port and asserts that LastLocation updates and Connected is true.